The third parameter of SetPosFace is called scalelittle, which is unclear and says nothing about what callers should pass. It should be renamed so the signature and the doc comment say it is the video's scale. Behaviour must not change.

SetPosFace takes a frame width x and height y plus a Vector3 named scalelittle. It puts the transform at local position (0, 0, -50), stores half the frame size in posCorrectVector3, and sets localScale to scalelittle.x / x by scalelittle.y / y, with z at 1. The name scalelittle hides what the vector means. It is the scale of the video surface that the mesh is drawn over, and dividing it by the frame size maps frame pixels onto that surface. Renaming it to videoScale makes the signature, the body and the summary comment say the same thing.

This is a pure rename, with no change to the arithmetic or to the parameter order. Existing positional callers keep compiling. Any call that passes the argument by name, as scalelittle:, would break and probably needs a look. No new test is needed beyond checking that the resulting localScale is unchanged.